Once a round ends and the countdown reaches zero, the code keeps asking for the next scene (restart or the next mode) on every frame until the new scene actually replaces the current one. The next scene should be requested only once per round end, in every game mode.

In Game1's Update, once the round has ended, the restart or advance branch counts restarttimer down by Time.deltaTime. When the timer is no longer above zero, the else branch calls Application.LoadLevelAsync for "Game1" or "Game2". LoadLevelAsync returns right away, but this scene keeps running until the load finishes. So the else branch fires on every frame in between, and each frame starts another async load. Game2 and Game3 have the same pattern, and Game2 already carries a comment saying the call can happen on more than one frame.

I'll add a bool isloading next to isscored and guard the else with !isloading, setting the flag before the load call. That keeps the countdown logic as it is. Checking the AsyncOperation would mean storing it. Clamping the timer wouldn't stop the repeated calls. A fresh scene instance starts with the flag false, so each round gets one request. Both branches in Game1 need the guard. Game2 and Game3 need it too, and in Game2 I'll replace that old comment. A test should check that exactly one load request goes out after the timer expires, even when frames continue.